When a user ticks a bill's "exported to spreadsheet" box in the POS bill list and the server refuses the change (for example, the bill has been deleted), the rollback of the tick sends a second PATCH. That means a repeated error notice. A refused tick should just revert quietly, with a single notice and no further request.

The checkbox handler in POSWindow treats any IsChecked change on a focused box as a user click and sends a PATCH. Changes that come from bindings or list recycling are filtered out only by checking IsFocused. When the server refuses, the handler rolls the box back. The box still has focus, so the rollback itself looks like a click and fires another PATCH, and the user gets a duplicate "Fatura nuk ekziston." notice.

I don't want a suppression flag around the rollback. The rollback leaves IsChecked equal to bill.ExportedToSpreadSheet, and a binding-driven change probably does too. So I'll skip the request whenever IsChecked already matches the bill's flag, alongside the focus check. This also covers binding updates that happen to land on a focused box. A headless test should delete the bill, tick it, wait long enough for any extra PATCH, then assert exactly one notice and that the flag stays false.